The campaign map draws installations and units wrongly. Installation chits are not shown with their installation type's "Owner" icon. The map maker and the map control also disagree about which chits count as installations. Units whose status is OK, Moving or Engaged are left off the owner's map or get the wrong zone-of-control overlay, because the drawing code still keys on old statuses nothing sets any more. The moderator view also finishes rendering on its own separate path. Every view should recognise installations the same way, draw every live unit by its real status, and render the moderator map through the normal finishing path.

Right now the map maker decides whether a chit is an installation by comparing UnitType with GroundChitClass_cgd.notgroundChit. The map control makes the same decision with gccNone in its waypoint click, AddMenuItemForChit, the battlegroup split button and the delete-waypoint button. Neither value matches the class installations actually carry. So an installation falls into the ordinary-chit branch and is drawn with c.icon instead of ptrInstallation.Icon("Owner"). It also misses the red hostile frame and the spotted-enemy image. The map control probably lets the user act on an installation as if it were a battlegroup.

The status handling is just as stale. The overlay loop only continues for Advancing, Alerted, Defending, MovingFast, ReturningFire and Engaged. The owner-drawing Select and the later chit Select only draw Advancing, Alerted, Defending, MovingFast and EnemyDisappeared. DrawZOC keys its green full-size zone on Advancing. Those statuses are what the rest of the game no longer uses. Live units are OK, Moving or Engaged, so an Engaged unit of your own simply vanishes from your map and an OK unit gets no overlays at all.

My plan is to stop supporting two vocabularies. Keeping the legacy values and adding the new ones alongside them would hide the problem, and the next reader would not know which status is real. I will remove gccNone and notgroundChit from GroundChitClass_cgd, and Advancing, Defending, MovingFast and ReturningFire from GroundUnitStatus_cgd. The compiler will then point me at every use, and I will map them as follows. Installation checks become Objective. Advancing becomes OK and MovingFast becomes Moving. Engaged joins the drawn set for owned chits. In DrawZOC, Moving keeps the no-zone case and OK keeps the full-size green zone. The separate Defending and ReturningFire cases collapse away, because their half-size yellow body is the same as Alerted's and, per the existing comment, Case Else also halves the radius and uses yellow. The comments that name statuses or classes need the same renaming so they stay true. That includes the one in the overlay loop saying Moving and Engaged chits pass there but get no zone in DrawZOC. I still need to check the rest of the project for uses of the removed enum members. Any saved data that stored them by number also needs a look, since removing members shifts the values of later ones in the same enum.

The moderator branch currently assigns m_BMP, disposes tempgr, calls GC.Collect and sets m_Rendered itself. That duplicates what the normal path does after the If. Probably the code after the If also runs for the moderator and works on the already disposed graphics. I will drop that early finishing so both kinds of player leave through one path. That will need a quick read of what follows the If to confirm it does the finishing once.

One edge case is the cast to InstallationChit. It is only safe if every Objective chit really is an InstallationChit, which is what AddMenuItemForChit already assumes. The DrawWaypoint-style routine exits early for notgroundChit, and its comment says the BattlegroupChit assignment after it relies on that. So that guard has to use the same class as the drawing code. Another edge case is that MakeTransparent keys on magenta. A test icon filled with magenta would turn transparent and mislead any pixel check.

For tests, I want the moderator map, with an installation whose type icon is a solid non-magenta colour, to show that colour at the installation's location. That pins both the installation detection and the moderator render path. Invoking the delete-waypoint handler with that installation selected should return quietly instead of casting. It is also worth asserting that an Engaged chit owned by the player is actually drawn.